The survey program and survey result screens exist in the freight-forwarder add-on, but users cannot reach them because no menu entry opens them. They should be listed under the master data menu as "调查方案" and "调查结果", next to the approval entries, so staff can open them from SAP B1.

The menu setup registers each screen with Item(formType, caption, parent) under B1MenuTypes.ado_PELVIVIO_MasterData_Main. The master data entries end with the approval stages and templates, and there is nothing for the two survey forms. To be menu-openable, each form needs a stable form type string. That string also has to match what the form class itself declares. So I am adding B1FormTypes constants for SurveyProgram and SurveyResult. Each form's FormInfoSetting will set FormType and a FormFileName built from that constant plus "Form.srf". The menu then references those constants, not literals. This follows the pattern of the customs cargo entry, which also uses a B1FormTypes value.

I place both items after the approval templates so the existing order stays intact. The .srf files must exist with those exact names, and the result form's line table is now "@PELVIVIO_QS_QSR1", so the user tables probably need checking. A test should click each menu entry and confirm the right form opens in add mode, with a blank matrix line.